The patcher and its download-speed helper are hard to read and awkward to debug. Several methods wrap their work in try/catch blocks that only rethrow. Two of them rethrow the caught exception object, so a failure while writing a downloaded file points at the rethrow rather than where it really happened. There are also unused exception variables, redundant casts and throwaway locals. In the speed calculator, names like "byte remaining" and "bit remaining" describe the wrong quantities. I want this tidied so stack traces are accurate and the code says what it does, with no change in patching behaviour.

Much of the patcher is ceremony. The awaited download task sits in a try whose catch only says `throw;`. The same empty wrapper surrounds each `File.Delete` over `FilesToDelete` and the whole body of `SaveCurrentManifest`. Both places that add to `_completedFiles`, one of them together with the `_writeStream.Write` call in `OnMemoryStreamDownloadComplete`, are wrapped in catches that do `throw e;`. That form is the real defect. It resets the stack trace to the rethrow point, so an IOException from the write stream loses the frames that explain it. Removing those wrappers entirely, not just switching to `throw;`, is the cleaner fix. A catch that adds nothing should not exist.

I keep the two catches in the download loop that do real work. The `TaskCanceledException` handler saves the manifest so completed files aren't fetched again. The general handler saves it and then rethrows with `throw;`, which already preserves the trace. Those catches only need to drop their unused `e` variables, which otherwise trigger compiler warnings.

The rest is small simplification. In `OnMemoryStreamDownloadComplete`, `stream` is just an alias for `dlStream`. I use `dlStream` directly for `ToArray`, for the `SevenZipExtract` constructor and for `Dispose`. It is the same object, so disposal timing does not change. The temporary locals in the manifest reader and in the list-file download that just get returned can go. So can the extra parentheses around the blacklist passed to `ManifestFactory`.

Two spots need care. `File.OpenText(manifestFilePath ?? "")` becomes `File.OpenText(manifestFilePath)`. If a null path could ever reach that line, the exception type changes from ArgumentException to ArgumentNullException. The code before it in that method probably returns early when no manifest file exists, but I still need to confirm that. I also want to drop the `(long)` cast on `totalBytesDownloaded` in the progress callback. That only holds if the parameter is already long or widens to it implicitly. If it is a floating type, the sum would no longer fit `AddSnapshot(long, long)` and the build would fail, so I need to check the parameter type.

Alongside this, I rename things in the updater service and speed calculator so the names match their meaning. `writeStreamToDisk` becomes `writeStreamToFolder`, matching `WriteStreamToFolder`. In `AddSnapshot`, `byteRemaining` actually holds the bytes received since the previous snapshot, so it and its list become `byteDelta` and `_byteDeltaStack`. `bitRemaining` is remaining bytes divided by average bytes per snapshot, which is a count of snapshots left, so it becomes `snapshotsRemaining`. `remainingMillSeconds` is fixed to `remainingMilliseconds`. The arithmetic, the wrap-around indexing and the divide-by-zero caveats in the comments all stay as they are.

Behaviour should be identical except for the stack traces, and tests should pin that down. An exception thrown by a fake `_writeStream.Write` should surface with a trace that still includes the write call. Cancelling mid-download should still write `manifest.json` with the completed files merged over the existing entries. Any other failure should save the manifest and still propagate. A failing delete in the cleanup step should still propagate its original exception. For the calculator, a short sequence of snapshots should give the same speed and `RemainingTime` as before, which shows the renames changed no values.